The test helper that drops a level on the game window only produces square levels: it writes the row count as both the width and the height. Tests need to load non-square levels, for example wider than tall, so the loader's handling of unequal dimensions gets exercised.

Right now `Drop` writes the header as `rows.Length` twice and then the rows. A level file's first line is the width and its second is the height, so any test level that is not square is described wrongly and would be read wrongly. The world loader is also being changed to allocate `grid` as `[width, height]` and to take `Width` from dimension 0, which matches `IsWall(x, y)` indexing `grid[x, y]`. That fix is only visible if tests can feed in a level where width and height differ.

The width is the number of space-separated cells in a row, so I take it from `rows[0].Split(' ').Length` and keep `rows.Length` as the height. This assumes every row has the same cell count and cells are split by single spaces, which is how the test levels are written. The doc comment should stop saying "square". Tests should then load a 7×4 level, check that `IsWall(6, 2)` holds at the far column, and check that the goal and waypoints land on the correct wide-side cells.